The Widget base class has a protected boolean named `be`, and the name says nothing about its job. That flag stops a held mouse press from firing `WidgetPressed` again on every frame. Subclasses such as Switcher read it too. The field should get a clear name with no change in behaviour, so the press-debounce logic is easy to follow.

The field `be` is set to true the first time `GUI.RepeatButton` reports a press over the widget's rect. After that, the `&& !be` guard blocks further `WidgetPressed` calls for as long as the button stays held. `Update` clears it, together with `currentlyInUse`, when `Input.GetMouseButtonUp(0)` fires. So it acts as a one-shot latch for each press. I'm renaming it `pressBlocker` so a reader can tell what it does.

The field is protected, so every subclass that touches it has to be renamed at the same time. Switcher's `DrawContent` has its own `RepeatButton` check with the same guard and must be updated. I still need to check the other subclasses for leftover uses, or the build breaks. The logic stays the same, so a regression test only needs to hold a press across several frames and confirm one `WidgetPressed` per press, with the latch reset after mouse-up.